When a scroll bar's Min or Max is changed so that its current value gets clamped into the new range, no value-changed notification fires, so listeners end up with a stale position. Also, layout with missing buttons should set them up rather than silently do nothing.

Right now the Min and Max setters write into mRange and call ClampIntoRange. That can move the current Value, but nothing tells subscribers, so anything bound to the scroll position drifts out of sync. I want to read Value before the range update and compare it after the clamp. I call OnValueChanged only when the value really differs. That avoids spurious events when the bound moves but the value stays inside the range, and it avoids firing twice on the same assignment. If Min is raised above the current value, the clamp pushes it up and an event fires. If Max is set to what it already is, nothing fires.

In the layout routine, the early return on a null mButton1 or mButton2 just skips layout and leaves the control broken. Before returning, I call InitType(mScrollBarType) so the buttons probably get created for the next pass. I still return rather than lay out in the same call, because I haven't confirmed that InitType runs layout itself or fills in both buttons. Tests should check three things: exactly one ValueChanged when narrowing the range clamps the value, none when it doesn't clamp, and that a layout with null buttons leaves them initialized.